When a hero levels up in the hero info window, its Might rises by the growth of its class and its attack rises by three times that, but nothing checks that its fight power rises too. The power shown in the hero's info and the top fight power in the city's header should both rise to match the hero's new level, and the city total should count the hero's new power once the windows close. Players judge their heroes and their city by these numbers, so a stale power after a level-up is misleading.

Today the hero test opens the hero info and clicks ButtonLevelUp twice. It checks that Might rises by the Might growth each time and that Attack rises by six times the growth, then moves on to the skill tab. It never reads the hero's power. The power sits in the LabelFightPower label of the info, with a colour tag before the number. The city head has its own LabelTopFightPower label. I want both numbers to follow the level, and I have to check the game side to see where power is recalculated on a level-up and whether the city head hears about it.

Power is the sum of Might, Leadership and Wisdom. Each of these grows with the class's growths per level, so power should scale in proportion to the level. I am probably right that the test class already has a level value for the hero's starting level. If it does, the test can assert that after two levels the power equals power / level * (level + 2). This is stricter than a plain "it went up". It only holds with integer division if the starting power is an exact multiple of the level, so I want to see that this holds for the test hero rather than relax the check. I also assert that power is above zero first, so that a zero from a missing label cannot pass.

To read the number I split the label text on ']' and take the part after the colour tag, in a small helper next to the existing Attr helper. For the city, I read LabelTopFightPower as a plain integer before opening the hero windows. After the skill work and after closing HEROINFO and HEROTEAM, the header should show the old total plus the difference between the new and old hero power. The header may refresh only when the city view comes back, so I wait with RunUntil and a short timeout rather than reading it at once. If the wait fails, the message includes what the city shows.

On the game side, a level-up probably has to trigger a power recalculation for the hero and a refresh of the info label. The city's total then has to be updated, or recomputed from the heroes, when it next shows. I also update the test class's summary so it mentions the power, in both the hero's info and the city's.